Users want to export the tent plan as a PDF, both as a table and as a site layout. The PDF table has to show each tent exactly as the on-screen table preview does: name, type, occupants, summary and warnings. Otherwise the two will drift apart.

Right now the table preview window builds each tent's row inline. It takes the tent name and type name, joins the occupants' names or writes "None", calls GetTentSummary, and joins the simplified warnings with "; " or writes "None". The new PDF table export needs exactly the same five cells. Copying that array into a second place would let the preview and the PDF drift apart whenever one of them is changed.

So I am moving the row construction into TableTextService, which already holds SimplifyWarning and GetTentSummary. It becomes a static method that takes the tent, its people and its warnings and returns the string array. The preview window then calls it, and so does the PDF service. Both callers still do their own filtering and ordering of people and warnings. Tests should check that a tent with no people and no warnings gives "None" in both of those cells. They should also check that a warning mentioning the tent's name has ": name" removed, and that occupants are joined in the order they are passed in.